In BlockDatabaseUpdater, the injected engine-factory delegate is stored in a field whose name suggests a connection guard. That misleads anyone reading the code, especially where its being null decides whether a save goes through the shadow-copy path. Rename it to reflect what it is, with no change in behaviour.

The constructor takes a Func<DbBlkInfo, IDatabaseEngine> and stores it in _connectionGuard. The engine-creation method calls that delegate, or DatabaseEngineFactory.Create when it is null, to get an engine for context.DatabaseInfo. The mining save path checks the same field. For DBase, MDB and MDBFREE it takes the BlockTableManager.AtomicAccess shadow route only when no factory was injected. Nothing about the field guards a connection, so the name invites wrong assumptions, most of all in that null check, where a reader might think the guard is being skipped.

I'm renaming it to _engineFactory, which matches the constructor parameter, in the declaration and in every place that reads or assigns it. These sit across the partial class files. While in there, I'm renaming the local access1 to literal in the PostgreSQL batch update, since it holds the SQL literal for the new value. Neither rename changes behaviour, so the existing tests should still pass. The key thing to keep covered is that the shadow path runs only when no factory is injected.